If a BytesReceived handler on the TCP byte messenger server throws, the server stops receiving messages on that connection, and later messages from the client are never delivered. One faulty subscriber should not silently break the channel. A throwing handler should be logged and listening should continue.

In the receive callback, the server reads the message with ReadByteMessage, calls OnBytesReceived, and then re-arms the read with StartListeningOnNetworkStream. The re-arm deliberately waits until handlers return so messages arrive one at a time and in order. If a handler throws, the exception escapes the callback before StartListeningOnNetworkStream runs, so no new read is started and the stream goes quiet. I am wrapping only the OnBytesReceived call in a try/catch and logging e.Message through CalmeTro.Logger.SmartLog.UserError. The re-arm stays after the handlers, so ordering is kept. Moving the re-arm ahead of the handlers would also keep listening, but it would break that ordering guarantee.

The test subscribes a handler that records the bytes and then always throws. The client sends two messages, and the test checks that both arrive and that the second equals { 2 }. It uses its own port offset, Port + 5, so it does not collide with the other tests.